When the client posts a form to the PHP back end, keys and values are joined into the body exactly as they are. A value containing '&', '=', '%' or '+' reaches the server as different fields or a changed value. For example, a name like "a&b=c" becomes two fields. Form posts should reach the back end with the same fields and values the caller passed, including non-ASCII text.

PHPDataCommMgr builds the post body by appending "key=value" pairs separated by '&'. Neither part is escaped. A value holding '&' or '=' therefore splits into extra fields. The server probably decodes '%' sequences and '+' as well, so "50%" and "1+1" are likely corrupted too. The fix is to percent-encode each key and value before joining them. I will use Uri.EscapeDataString, which encodes the reserved characters, including '+', and writes non-ASCII text as UTF-8 percent sequences. A null value currently appends as an empty string, and EscapeDataString would throw on null, so I coalesce null values to an empty string. Both branches, the first pair and the later ones, need the same treatment.

A test should post a form with "a&b=c", "50%", "1+1" and a Chinese title with a space to the test GameServer host. It should drive the RequestDataForHttpPost coroutine until it finishes and assert that the callback reports success. Then it should read the last Http.Telemetry entry and deserialize the JSON after its first space. That JSON should equal the original dictionary, which I expect is how the host records the fields it parsed.